When an ally is walking to a point, right-releasing with a cursor active (Molotov, narcotise, gag, explosive and others) should stop the walk rather than turn the cursor off. The cursors disagree on what "walking" means. This gives inconsistent right-button behaviour. All of them should test one shared movement state.

In CCursorMolotovSimple, the RIGHTUNCLICK case checks the ally's FlagsGenerales for TInfoAliado.TFlagsGenerales.YENDOAPUNTO. If it is set, the order verb becomes V_DEJA_DE_IR and bMandarOrden is set to true. CompruebaBotonDerechoDesactiva returns the negation of that same test, so the cursor stays active while the ally walks. The other cursors make the same decision from different bits: YENDOAPUNTO, Generales.ESTA_NO_HACER_NADA, FLAG_GENERALES.CTRL_PULSADO and FG_BICHO_ESTAINTERIOR. So "is the ally walking?" probably has no single answer across the cursors.

I could keep the YENDOAPUNTO nested name and make the others match it. But every cursor except the sight cursor is moving to one movement constant on TInfoAliado, so this file uses TInfoAliado.FL_EN_MOVIMIENTO in both places. The two checks have to stay in step, or the cursor could turn off on the same click that should stop the walk. The RIGHTUNCLICK path calls GetInfoAliado() without a null check; that still needs a look. A test should set the movement flag and confirm that right release sends an order with V_DEJA_DE_IR and that CompruebaBotonDerechoDesactiva returns false. With the flag cleared, the method should return true.